Column-name matching in these utilities strips a leading "vr" or "dt" prefix before comparing. A column whose entire name is just "vr" or "dt" gets reduced to an empty string and then matches wrongly. Such names should be left intact and compared as written.

In both places where a column name is normalized, the code checks whether `str` starts with "vr" or "dt" under the given `comparison`. If it does, it takes `str.Substring(2)` and sets `flag2`. When the name is exactly "vr" or "dt", the substring is empty. The later matching then works on a blank name, and the prefix-collision logic that `flag2` triggers can count it against unrelated columns. In the second site this happens even after the `str.Replace(" ", "").Length > 0` guard has confirmed the name is non-blank.

The smallest fix is to strip only when something remains after the prefix. I'll require `str.Length > 2` ahead of the existing prefix test in both places, and keep the non-short-circuit `|` between the two `StartsWith` calls as it is. I considered stripping first and then checking for an empty result and restoring the name. That adds state and still flips `flag2`, so the length guard is cleaner. Tests should pin that "vr" and "dt" on their own stay unchanged and do not set `flag2`. "vrYield" should still become "Yield", and a three-character name like "vrX" should still be stripped.